The event editor reacts to the wrong account capabilities. When an account cannot store attendees, reminders, private events, categories or inline images, or only has read-only attachments, the form does not hide or restrict the matching controls. It often reacts to an unrelated limitation instead: for example, it decides whether attachments are read-only based on HTML-body support. Users can then edit data the server will drop, or lose controls that actually work. Each part of the form should follow the capability it represents, so that what the editor offers matches what the account can store.

In `CheckUnsupportedFields`, the form reads the `UnsupportedFields` mask and toggles its controls. The attachments label gets its read-only argument from `BodyInHTML`. Attendee removal keys on `EventAttendees`, the private checkbox on `Visibility`, reminders on `Alarm`, image insertion on `ImageInBody`, and categories on `Categories`. None of these clearly names the capability each control depends on, and the `BodyInHTML` case plainly answers a different question. So the controls follow the wrong bits. The fix is to test the member that describes each feature: `AttachmentsReadOnly`, `Attendees`, `PrivateEvent`, `Reminder`, `InsertImage` and `Category`. I'd rather correct each test at its source than add mapping or compensating logic in the form. The mask is the single description of what an account supports, and every consumer should read it directly.

The surrounding flow stays as it is. The attachments label is set before the `DisplayMode.ReadOnly` early return, so read-only forms still show the correct attachment state. The private checkbox is only touched in `DisplayMode.Full`. Reminders stay hidden when `MaximumReminders` is zero, even if the reminder flag is clear. Image insertion is only ever switched off, never back on. Removing attendees also drops the organizer and sets the scheduling-changed state, so fixing that flag changes when that side effect fires. That is intended.

The same kind of mismatch shows up in related code, and those places need the same fix. Drag-and-drop tests tasks and delegation flags when it should test attachment flags. Attendee type and role values and the online-meeting property flags are checked against the wrong members. The attachment-copy path also needs a look. Tests should build accounts that each lack exactly one capability. Each test should confirm that only the matching control reacts: read-only attachments mark the label, no attendees clears the list, and so on. It should also confirm that an unrelated limitation, such as no HTML body, leaves the attachments label alone.